The machine process panel at the bottom of the views only appears after Machine Connect has been opened successfully for a calculation. Other parts of the app need this panel to decide whether VPanel can be opened after a calculation, so it must exist as soon as the window loads.

Right now `OnMachineConnectRequired` calls `CalculationHandler.Instance.ShowMachineConnect`. It builds `mMachineProcessControl` only when that call returns true and no control exists yet. Until the user opens Machine Connect, the field stays null. Any code that asks the panel whether VPanel can be opened after a calculation (OpenVPanel) therefore has nothing to ask. I'll move the panel's construction into its own method and call it from `OnLoad` right after `base.OnLoad()`. `OnMachineConnectRequired` then just shows Machine Connect and ignores the result. I keep a separate method rather than pushing the existing null check into both paths, because the control now has one owner: window load.

Since `OnLoad` probably runs once per window, the old null guard shouldn't be needed. I should still check that `OnLoad` cannot fire twice. Callers of the VPanel decision probably need a look, to drop any null handling on `mMachineProcessControl`. A test should confirm that the control is present and bottom-aligned right after load, before any Machine Connect request. It should also confirm that repeated Machine Connect requests don't add a second panel.